Some comments in the call history repository are still in Turkish, written without accents, while the rest of the Infrastructure code is being moved to French. Reviewers who don't read Turkish can't follow them. Translate them into proper French with correct accents and keep the meaning exactly.

In ApiCallHistoryRepository, two comments are still in unaccented Turkish. One is the class summary, which says the repository records placed and received calls on the central server through desktop/calls and that call history is read through it. The other is an inline note on the RemoteName mapping. That note explains that the contact's current FullName wins when a Contact is attached, and that the stored RemoteName is the fallback as the last known name. Other files in the Infrastructure layer are getting the same French pass. I want this file to match them in vocabulary, for example "journal des appels" and "serveur central", and to have proper accents.

I only touch the comments, so the code is unchanged. The endpoint name desktop/calls has to stay literal because it identifies the route. The RemoteName note must keep the priority order: contact name first, stored name second. No test is needed. Building the project is enough to confirm nothing else changed.